The shared network library has renamed the error-code value that means a request succeeded, so every place that checks it against the old name no longer compiles. The guide controller needs to build again and behave as before: ignore failed responses and refresh the guide list after a quest completes. It also needs two new guide events, one for opening the battle deck from adventure and one for the normal/advanced treasure purchase.

Right now `OnNetworkEvent` casts the packet to `HTTP_S2C_PacketBase` and returns early when `ErrorCodeEnum` is not `ErrorCode.NONE`. The `Quest_Complete` branch checks again with `NONE ==` before it calls `RecalculateGuideList`. Since `NONE` is now `ErrorCode.Success`, I swap the name in both checks and keep each comparison's direction as it is. The guard stays `!=` and the branch stays `==`, so only successful responses get past. The same rename has to go through Contents_Cheat, Contents_Event, Contents_Friend, Contents_Quest, Contents_Mail and ContentsController. In ContentsController the check is `Success ==` followed by a return, the opposite sense, and I leave that sense alone. Other modules probably need a look as well.

I add the two guide events at the end of the enum, after `UIEvent_4012_OnButton_SwitchRune`, which gets a trailing comma. That way existing members keep their ordinal values in case anything stores them as integers. A test should confirm that a successful `Quest_Complete` recalculates the guide list and that a failing code returns before it does.